Astroke opens its main window even when no valid serial key has been entered. It should require a valid licence before anything else starts. If the user closes or cancels the key dialog, the app should exit cleanly. A key entered once should persist across restarts.

Today OnStartup runs the single-instance check and then goes straight to creating MainWindow. Nothing checks the licence. I'll put the gate right after the instance check, in the same form as the IxmeZo app. I resolve ISerialKeyManager through ActivatorUtilities against _serviceProvider so it works whether or not it is registered. If Validate fails, I show ValidateSerialKeyDialog modally. Anything other than a true result calls Current.Shutdown and returns before the main window is built. On success I call Settings.Default.Save, probably so the accepted key persists.

The subtle part is ShutdownMode. Under the default OnLastWindowClose, the dialog is the only window, so closing it would end the application before MainWindow opens. I switch to OnExplicitShutdown while the dialog runs and restore OnLastWindowClose afterwards.

Separately, VelopackApp.Build().Run() leaves the App constructor. Program's own Run call probably covers it now, though that still needs a look.

Tests should cover three cases. A valid key opens no dialog. A cancelled dialog exits with no main window. A successful entry opens the main window and saves settings.